Recording tracks only handle channels whose values break down into numeric components. A hub channel carrying a non-decomposable type such as a string cannot be recorded and sampled back. Such channels should record whole values, and sampling after the last recorded point should return the newest value.

The existing test records a float channel and replays it, checking that an interpolated value like 20 comes back. That path probably relies on splitting each value into float components so keyframes can be blended. A string has no components, so the track either fails to build or has nothing to store. Blending makes no sense for such types. I think the right behaviour is to keep the whole value per keyframe and step between them rather than interpolate. Sampling past the final keyframe should hold the most recent value, matching how numeric tracks clamp at the end.

The creation and update logic in RecordingTrack_C needs a branch for component-less types. I still need to check how the track decides whether a type has components. The test should create a string channel with HubChannel and record three values, advancing the FrameClock and pumping between updates. It should then sample at the current time and expect "third", which covers both whole-value storage and the hold-newest rule.